When a player holds the right arrow, presses left and then lets go of left while still holding right, the car keeps steering left. Steering should switch to the arrow that is still held, so that overlapping arrow presses feel right during a race.

At the moment, KeysControll only calls Release when the lifted arrow is not paired with the other arrow still held. The comment says this is so that switching direction keeps steering. When the other arrow is still down, nothing else happens, so newTranslation keeps moving toward the lifted direction. Avoiding the release was right, but the steering should then turn to the arrow still held. My plan is to keep that Release condition and add two else-if branches: lifting LeftArrow calls TurnRight, and lifting RightArrow calls TurnLeft. This is simpler than checking every frame which arrows are held, and it reuses the existing turn methods. While in that file, I'll also guard the space-brake calls on PlayerControl.instance being non-null, as the steer send already is.

In the race test, after the money checks, I hold RightArrow, wait briefly, then use "key LeftArrow 1", which probably presses and lifts left. I record newTranslation, wait a second, and assert that it has grown, which means it is moving right. Then I release RightArrow and wait, so the later finger tests start from neutral steering.